Staff have no way to browse the bug reports that players send from the game. They need a separate scene for viewing those reports. Because the viewer shows every user's reports, it must open only after a global admin has logged in, using the same login windows the menu uses. The scene should be loadable by name, like the menu and game scenes.

Today the registration method sets up two scenes, the menu under SceneLoader.menuScene and the game scene. Each is a lambda that builds root objects with their start components. Managers reached through Singleton<T>.Instance are created on first access, so a scene only has to build what is not created that way. There is nothing for reading reports, so I am adding a third registration under a public constant name, which other code can use to load the scene. That constant lives here, beside the registrations, not in SceneLoader.

The viewer scene creates an InputManager at once, since the login windows probably need input. It does not build the GameManager_BugReportViewer directly. It passes that construction as a callback to LoginStarter.Do_LogIn, so the viewer starts only after login succeeds. I still need to check whether Do_LogIn also enforces the global-admin requirement or only signs the user in. I also need to check what happens when login is cancelled or fails: the callback should simply never run. The summary comment changes from "two scenes" to "scenes". A test should pin down that loading the scene with no login leaves no viewer object, and that a successful login creates exactly one.